The god ride window's equipment tab has no test. The job tests cover the level page (stone upgrades and the refusal when short of stones) and the weapon soul window, but nothing checks that feeding the saddle slot works. We need a test where a fresh role's Saddle is fed to the saddle slot through the recycle panel. It should check that the slot gains exactly one level, that the page's level label shows the new level, and that the material list empties. A second feed with nothing left should change nothing. Without it, a broken equip feed would go unnoticed.

Today GodRideJobTests reaches the god ride window through the role window and exercises only the level page. It levels through WAndGW for three stones, then the page refuses the next level and shows the stone's tips. The only other ride-related coverage is the weapon soul raise from the god weapon wardrobe tab. The equipment page, where ride equipment slots are fed, is never opened. I'll extend the class comment so it still describes every job the class covers, placing the equipment tab between the level page and the weapon soul.

For the new test I open UIGodRideSystem directly with UIManager.Instance.OpenUI and a UIGodRideSystemData for eFunctionType.WingGodEquipGod. I could walk in through UIMyRole as the existing test does, but that path is already covered. Opening directly keeps this test about the equipment page. I wait for equipPage/equip/gotoRecycleBtn before doing anything, because the page builds asynchronously. I read the starting level from GodRideManager.GetRideEquipLvl(KE_EQUIP_POSITION.EQUIP_RIDE_CUSHION) instead of assuming zero, and every later check is relative to that.

The flow is to click the recycle button and confirm the materials grid holds a UIGodRideMaterialItem. The intent is that the new role's Saddle is picked by its Green quality, and that assumption belongs in a comment. Then I click doRecycleBtn. The test should pin three separate outcomes:
- The manager's cushion level becomes exactly one higher.
- The equipPage/exp/level label reads the new level followed by "級".
- No material item remains in the grid.

The manager and the label update at different times, so each gets its own RunUntil. The edge case is a second feed with an empty grid. Nothing should be sent, so after a fixed 30 frames the level must still be one above the start. Waiting on a condition would not work here, because the expected result is no change at all. Finally I close the window and wait until it is gone, so later tests start clean.

The test relies on the fresh "godride" role carrying a Saddle. I still need to check the role's starting items and the item data to confirm that, and it may need adjusting. Inventory and item assumptions elsewhere in the tests may be affected by the same setup changes. The god weapon renewal test now gives itself one Small Potion with HavePotions and describes the renewal as taking a Small Potion instead of an Iron Ore. Other tests that assume particular starting items probably deserve a look too.